In StartScreenController, the localized game name is held in a local called testGameName. It is real production data: it is logged and used to set up the rating prompt. The "test" prefix misleads readers into thinking it is a debug value. Rename it to describe what it holds, with no behaviour change.

At startup the controller initializes localization and fetches "solitaire_game_name" through Localization.Get. It stores the result in testGameName. It logs that value, compares it with RateAppStandalone.Instance.gameName, and calls init with it and the arguments 0, 0, 24, 2 only when the two differ. The comment already explains that the guard keeps the rating counters across a scene reload. The only problem is the variable name: it suggests a placeholder or a debug-only value. That could tempt someone to remove it or swap it for a constant. So I'm renaming it to gameName.

This is a local rename, so nothing outside the method changes. The log string, the comparison, and the init arguments all stay as they are. The new name matches RateAppStandalone's gameName field, which reads naturally in the comparison and is not ambiguous, since the field is always reached through Instance. This is part of a wider naming cleanup, alongside the destionationIndex typo fix and the renames of the score and raycast variables elsewhere. No new test is needed. The existing behaviour, re-init only when the name differs, should still hold.